When Guardian Academy leaves the field, guardians keep the extra HP it gave them. The cleanup compares their HP against a maximum that still counts the field's bonus, so nothing is trimmed. Buffed guardians should drop back to their normal maximum HP when the field goes.

The debuff loops over every guardian on the board. It caps currentHealth at g.GetMaxHealth() and leaves guardians at or below that value alone. Activate runs while the field card is still on the board, so GetMaxHealth still includes the hpBonus the field gives to eligible guardians. The cap therefore equals the buffed maximum, and HP between the normal and the buffed maximum is never removed. This gets worse now that the buff fully heals eligible guardians up to GetMaxHealth.

One fix would be to run the debuff only after the field card has been removed. That means reordering how field cards resolve elsewhere, which is riskier. I would rather subtract hpBonus from the cap for the guardians that get it, using the rarity check the bonus uses. Guardians outside that check keep their plain maximum. The related edits are part of this work: the buff heals in full, and Heal Target goes through ResolveHeal so it no longer pushes HP past the maximum. A test should check that a damaged low-rarity guardian is healed to its bonus maximum, 25 for the Squire. It should then check that the guardian is clamped back to its normal maximum, probably 15, once the field is gone.